The method that returns the Aurora/iPS/Logs folder under LocalApplicationData hands back a path that may not exist yet, because only the LocalApplicationData root is ever created. Callers that write logs there can fail on a fresh machine. The returned log folder should exist whenever the path is returned.

Right now the method takes the LocalApplicationData directory, checks it with CYROVIA.FileIO.FolderExistsAsync, and creates it if missing. It then returns Path.Combine of that root with "Aurora", "iPS", "Logs". The root almost always exists already, so the check does little. Meanwhile the three subfolders are never created, so anyone logging to the returned path depends on someone else having made them. I want to build the full log path once, into a local, then run the exists check and the CreateFolderAsync call against that path, and return that same local. This also keeps the check and the returned value from drifting apart.

One thing still needs a look. Creating the whole path only works if CreateFolderAsync creates missing parent folders, the way Directory.CreateDirectory does. I should confirm that.

The existing catch block still handles failures. The Task.FromResult wrapping stays as it is, and the comment needs updating.

A test should point LocalApplicationData at an empty temp location, call the method, and check that the returned folder exists. It should also check that a second call succeeds when the folder is already there.